Calls to the query and command services pass their two boolean options under different names from one call site to the next (runtimeQuery/readFromCache, notifyOnSuccess/notifyOnFail, reload/showSnackbar, and others). Readers cannot tell what a flag does. Every caller should use one consistent, descriptive pair of names.

In AddWorkplaceDrawer, the settings fetch is guarded by a null check on TimekeepingSettingsState.Value.TimekeepingSettings and called with runtimeQuery: false, readFromCache: true. The drawer then reads the settings back from state. WorkplaceCommands.Add is called with notifyOnSuccess: true, notifyOnFail: true. The names suggest the second flag controls failure notifications. The other callers' names suggest it decides whether the result lands in the store. That kind of drift makes the flags untrustworthy. I'm settling on showSuccess and updateState everywhere, keeping each call's existing true/false values. That gives showSuccess: false, updateState: true for the settings fetch and showSuccess: true, updateState: true for Add.

Renaming only this file is not enough. Named arguments must match the service signatures, so the query and command services and every other caller have to move together. That includes the workplace and contractor drawers, the data grids and the onboarding interop. A test should check two things. First, when settings are missing, the fetch fills state before the drawer reads it. Second, the drawer closes only on a successful Add, while LoadOverlay is cleared after either outcome.